This importer has no override of its own for importing graphics models, although it can handle files that contain several configurations. Importing such a file should load every configuration and return the resulting models keyed by name. If no configurations are supplied, they should be read from the file first. The first failure should stop the import and report its message. A cancelled import should return false with an empty message, so the caller can tell it apart from a real error.

The class can already read a file's configurations through GetConfigurations and import a single one through Import3DModel, which fills a dictionary passed by ref. Nothing in this class yet ties the two together behind the ImportGraphicsModels entry point. I'll override it with the base signature. The method starts with an empty dictionary and a null error message. When the caller passes no ImportConfigurationsModel, it calls GetConfigurations and returns false with that error if the call fails. It then loops over Configurations, passing the same dictionary to Import3DModel each time so the results build up.

I check the cancellation token before each configuration. When it is set, I return false with string.Empty rather than null, and document this so callers can tell a cancel from a failure. Import3DModel also receives the token, so it can probably stop partway through a configuration. If an import fails, I return at once with its message. The models already added stay in the dictionary, and callers should not count on it being complete when the result is false. An empty configuration list returns true with an empty dictionary. Tests should cover these cases: configurations read when none are passed, a caller-supplied model used as given, the stop after the first failure with its message, cancellation giving false and an empty string, and all configurations merged into one dictionary.